Questionnaire answers are stored locally as "Synced" even when the upload to the server fails or the device cannot reach it. A failed send can also break the save itself. As a result, answers that never reached the server look uploaded and are never retried. Answers should be marked synced only when the server has actually accepted them. Otherwise they should stay unsynced and still be saved locally.

Right now SaveResponses serializes the whole list and awaits a single PostAsync to saveResponseListURL. It then upserts each answer with status "Synced" no matter what came back. The HTTP result is never checked, so a 4xx or 5xx reply still counts as synced. A thrown HttpRequestException or a timeout (TaskCanceledException) escapes an async void method, so nothing is written locally at all. The doc comment says the status depends on connectivity, and the code does check connectivity, but not the server's reply.

I'll start the status at "Unsynced" and switch it to "Synced" only if the awaited response has IsSuccessStatusCode. I'll catch only HttpRequestException and TaskCanceledException, so other bugs still surface and the send failures fall through to the local write. Both upsert branches, the existing-question Id and the next free Id, then use that status. The Id logic stays as it is.

The caller's SyncResponses currently marks each response "Synced" in Realm before calling SaveResponses. That pre-marking has to go, so that a failed upload leaves the answers retryable. A test should pin down that a rejected or unreachable post stores the answers as "Unsynced" and a successful one stores them as "Synced".